The "...Preferred" relationship getters across the business objects each fetch their related entity with a different load rule, so the same kind of property behaves differently from class to class. The goal is for every one of them to load through one shared preferred load rule.

In this class, DescriptionPreferred reads DescriptionUid inside the read lock on emap.TableName. When the value is not DBNull, it calls GetObjectFromTable<MasterSnomedDescription> with LoadRules.All, and its summary says so. The sibling getters elsewhere use other rules, such as ReadAll, Both, PreferCache, Cache and ReadFromTableStrict. Nothing in the lookup shape explains these differences. I want each of these getters to pass LoadRules.Preferred, so the loading policy is decided in one place instead of in each entity. I still need to confirm that Preferred is defined in Neo.Core.ObjectContext.LoadRules.

Here the only changes are the rule argument and the summary comment, which must name Preferred. The read lock, the DBNull check that returns null, and the setter all stay as they are. Some comments in other classes still describe their old rules, and one getter ends up ORing Preferred with itself. Those need a separate look. A test should check that DescriptionPreferred returns null for DBNull and otherwise resolves the same description as Description.